When the menu refreshes, the adapter's data list is swapped at once, but the adapter is only told about it later, after the user profile has been fetched. The RecyclerView can render stale rows against the new data or crash. The menu data, greeting and login label should all update together.

Right now OnRefresh assigns viewAdapter.Data from menuItems straight away on the calling thread. It then starts a Task.Run that awaits GetUserProfileAsync(false) and posts back to update showLoginButtonView, call SetGreetingUi and NotifyDataSetChanged. In the meantime the adapter's backing list has changed without the RecyclerView knowing. Any layout or scroll in that window may bind positions from the new list using the old item count. That can give out-of-range errors or mismatched rows, and the list visibly changes before the greeting does.

The simplest fix is to materialize menuItems into a local list up front and move the assignment into the same UI callback, just before NotifyDataSetChanged. The swap and the notify then happen in one step. I'd rather not notify immediately as well, because that means two refreshes and the split appearance remains. The ToList call stays outside, so the snapshot is taken at call time, and a null menuItems still reaches Data as null, as it does now. A test should check that Data is unchanged until the profile lookup completes, and that afterwards it matches the passed items.